The client's connection states have been renamed: JoinedLobby is now Authenticated, and the leaving and quitting states are now DisconnectingFromGameserver and Disconnecting. The splash screen still checks the old names, so it no longer builds. It needs to show the same loading progress and messages against the new states.

SplashScript switches on the client state to drive its loading bar and info text. JoinedLobby shows "Others should launch!" and moves progress from 0.6 toward 0.9. Leaving shows "Leaving match...". Quitting shows "Quitting...". Those enum members no longer exist. Authenticated is now the state other code waits on, for example the scene loader gating activation and the tutorial step sync, so it is the right replacement for JoinedLobby. Leaving maps to DisconnectingFromGameserver and Quitting maps to Disconnecting. I keep the text and progress values exactly as they are so the user sees no difference. I also want to check that no other case in the switch still names a removed member.

I am also trimming the usings this file no longer needs: GameAnalyticsSDK, NinjectDependencies, TinyJSON, the profile model namespace and the PropertyKeys namespace. Before dropping each one I need to confirm that nothing in the rest of the file still uses it. A test should drive the client through Authenticated and check that progress starts its move from 0.6 toward 0.9 with the expected message. It should also check that both disconnect states show the leaving and quitting texts.